The visitor that walks SFC segments and steps casts every element and action association to ISFCElement, with a comment warning of InvalidCastException. The casts look redundant and the warning misleading. The traversal code should read plainly while visiting exactly the same elements in the same order.

The segment loop runs i from 0 to below ElementCount and casts each GetElement(i) result to ISFCElement before calling Accept(this). The step visit calls Process(sfcstep), then walks ActionCount and casts each GetActionAssociation(i) the same way. The comment on the first cast says it throws if the segment holds something that is not an ISFCElement. If these accessors already return ISFCElement or a type derived from it, which is probably the case since nothing else needs to change, then the casts do nothing at runtime and the comment describes a failure that cannot happen. I drop both casts and the comment, and assign the results straight to ISFCElement locals.

I prefer this to keeping the casts "for safety". A redundant cast hides the real contract, and if an accessor's return type ever loosened, the implicit assignment would fail at compile time instead of at runtime. I still need to confirm the return types of GetElement and GetActionAssociation, and the build will catch any mismatch. Loop bounds and visit order stay as they are. A test should pin down that a segment with several elements, and a step with several action associations, visit each one once in index order, with the step itself processed first.